Several test classes each carry their own small SettingsItem subclass so they can take a settings row's no-argument action without loading the WPF-bound item types, which do not load under Mono. The settings tests have a DateRow and a ButtonRow, the actions tests have an ActionRow, and the wizard request test reaches into the settings tests for ButtonRow and repeats the row lookup itself. I want one shared way for tests to find a row on a settings page and get its action, so the workaround and the lookup are written once and every test takes a row's action the same way.

The settings tests already have a private helper, RowAction. It takes a browse data source and a predicate, finds the first matching row, feeds it to a ButtonRow through Update, and returns the row's no-argument action. Right next to it, ADateIsAppliedFromItsRow does the same steps by hand. It builds its own DateRow, a SettingsItem subclass whose only member wraps GetNoArgsAction, exactly as ButtonRow does. In the Actions tests, an ActionRow class repeats that wrapper and its helper repeats the Enumerable.Range lookup. In the wizard request test, SettingsTests.ButtonRow is reached from outside, which is the only reason ButtonRow is internal. That makes four copies of one idea, all existing for the same reason: DateItem, TimeItem, ApplyCancelSettingsItem and ActionItem name WPF types in their method tables.

The simplest fix is to treat RowAction as the single entry point. I make it internal and make ButtonRow private, so no caller depends on the subclass itself. I considered keeping ButtonRow internal and letting callers build it, which is what the wizard test already does. That still leaves each caller repeating the page scan, and the scan is the part that is easy to get subtly wrong. Going through RowAction hides both the scan and the subclass. I drop DateRow entirely, since a DateRow and a ButtonRow are the same class under different names. The explanation about the WPF item types moves from DateRow's doc comment to a comment inside the date test. ButtonRow's summary is updated to say which other test classes rely on it.

Other files need matching edits. In the Actions tests, ActionRow goes away and the helper returns SettingsTests.RowAction with the title predicate. That file then needs a using for the settings test namespace and no longer needs the SettingsMenu one. The wizard request test calls RowAction with the accounts URI predicate.

Behaviour should not change. RowAction still uses First, so a page without the row throws just as the inline code did. Each call still creates a fresh SettingsItem subclass and calls Update before taking the action. The existing assertions stay as they are, with the date fields on the property bag and WAIT_FOR_CALLBACK from the wizard row. The tests pass as long as the shared helper gives each of them the same action their own copy used to.